Importing certain mails fails or corrupts data. A mail without a subject makes the import crash when the subject is trimmed; it should be stored with an empty (null) subject instead. Also, the HTML body is currently entity-decoded before storage, which changes the markup. It should be stored exactly as received so the archived HTML stays faithful and renders correctly.

Right now the subject goes through MailController.CleanUpEmojis and then gets trimmed directly. When a message has no Subject header, the value coming back is probably null. That would make the Trim call throw and abort storing the whole mail. Switching to a null-conditional trim keeps the trimming for normal subjects and lets a missing subject become null on storableMail.Subject. I prefer that over substituting an empty string, because it doesn't invent a value. Whether CleanUpEmojis itself copes with null input still needs a look.

The HTML body is read through a StreamReader using the detected encoding, then passed through WebUtility.HtmlDecode. Decoding entities like &lt; or &amp; inside HTML turns escaped text into live markup, so the stored document is no longer the one that was sent. I'll store reader.ReadToEnd() unchanged and update the comment to match. Tests should cover two things: a subjectless mail imports with a null subject, and an HTML body containing entities is stored byte-for-byte as decoded text without entity replacement.